This measure's logic builder still depends on the old `BRIDALIA_ValueSet` namespace and on the `NORMETOList` helper. It adds child conditions and time periods with that helper and inserts its root condition into `dataConditionList` with it. The same dependency is being removed from the other CQM measure classes, so this file also has to stop referring to it, or it will fail to build alongside them. The logic tree it builds must stay exactly the same: the same conditions, operators, value sets and ordering in `dataConditionList`.

Right now this builder creates the initial-population root, `condition_L17286`, with a null parent. It places the root in `dataConditionList` through `NORMETOList.InsertIntoSortedList`, using `DataCondition.CompareCqmPortionType()`. Under that root it attaches the age condition `condition_L17287`, with two Or'd `TimePeriod` children on its `ageTarget.timePeriod`. It also attaches the performed-encounter condition `condition_L16977`. That encounter condition gets a run of Or'd child conditions, each holding one value set looked up by OID through `getCodeRangeCollFromSqlite`. Every attachment goes through `NORMETOList.Add<Logic>` on a `subColl.list` passed by ref. The file's only reason to import `BRIDALIA_ValueSet` appears to be reaching `NORMETOList`.

The same list helpers are being moved off `NORMETOList` onto `ValneVo` across the CQM measure classes. The payer-root and initial-population builders make this switch, and so does the denominator-exclusion builder. Once that namespace goes away, this file breaks at every call site. The fix here is mechanical: drop the `BRIDALIA_ValueSet` import and call `ValneVo.InsertIntoSortedList` and `ValneVo.Add<Logic>` with the same arguments. `ValneVo` is probably reachable through the existing `normeto.opti.utilities` import, since no new using is needed, but I still need to confirm where it is declared.

I could wrap the helper in a local shim, or add a using alias so the name `NORMETOList` keeps working. Either one would leave this file different from the others and hide the real dependency. Calling `ValneVo` directly keeps this file consistent with the other builders. Some of the other files also switch `using PrineVex.EnumTypes` to `using static`. This file does not need that, because it already writes every PrineVex enum fully qualified, for example `PrineVex.EnumTypes.LogicalOperator.And` and `PrineVex.EnumTypes.PivotRange.Inclusive`.

The part that needs care is whether the new helpers really behave like the old ones. `InsertIntoSortedList` has to place the root by portion type and must not append it to the end. The comments say the denominator lookup depends on that ordering. `Add<Logic>` has to append in call order and honour the ref semantics, so that if `subColl.list` starts out null it is created and written back. I also have to confirm that the generic constraint on `Add<Logic>` still accepts both `DataCondition` and `TimePeriod` as `Logic`.

The reuse of `timePeriod1` and `condition_L17156` is safe only because each node goes into its parent's list before the variable is reassigned. That ordering of statements stays exactly as it is, and the helper must store the reference rather than a copy. I am not touching the OIDs, the MIPS override value set or any operators.

A test should build this measure and check several things. The first is where the initial-population root lands in `dataConditionList` relative to the other portion types. The second is that the age condition has two time-period children, After then Before, both Inclusive and Or'd. The third is that the encounter condition's children appear in call order, each with the expected OID's code range and the Or operator. Comparing a serialized tree from before and after the switch would pin this down most directly. I also need a full build to catch any remaining `NORMETOList` references in files I haven't touched yet.